The mission test suites repeat the same small helpers file by file. Each enemy, ranged-enemy, enemy-data and boss test class keeps its own private copy of the "which column is this character on" lookup. The enemy tests carry their own button-click routine. Every one of these classes starts missions through the mission test class, as if that class were a shared library. Shared play-driving steps should live in one common place that all these suites use. That way a fix or change to how tests drive a mission happens once and cannot drift between copies.

Right now each of these test classes declares a private static Col(CharacterStateControl) that returns c.characterFieldElement.FieldElementCol. The enemy tests, the ranged-enemy tests, the enemy data tests and the boss tests all have an identical copy. The enemy tests also have a private Click(Component) that fires a pointer-click through ExecuteEvents, and PassTurn uses it to press End turn or Wait. Every test starts its level with MissionTests.StartMission, so all of them reach into another test class for setup.

The problem is drift and coupling, not behaviour. Four copies of Col can diverge quietly. A Click that lives only in EnemyTests cannot be used by other suites without another copy. Having the test classes depend on MissionTests for setup ties unrelated suites together. A shared helper class named Play already exists, and PassTurn already calls Play.Until, so Play is the natural home for all this.

My plan is to add Col, Click and StartMission to Play and point every call site at them. In this file, that means deleting the local Col and switching the five StartMission calls and the Col assertions to Play. I considered keeping the helpers in EnemyTests and having the ranged, data and boss tests call EnemyTests.Col, the same way they already call EnemyTests.PassTurn and NextTurn. That would just move the coupling somewhere else, so I'm not doing it. PassTurn and NextTurn are enemy-turn specific, so they stay in EnemyTests. I'll narrow them from public to internal because only test code in the same assembly calls them. The EventSystems using in EnemyTests goes away once Click moves out.

Other things still need doing. Play.StartMission has to behave exactly as MissionTests.StartMission does now. The likely approach is to move that body into Play and leave MissionTests calling it, but I still need to check what MissionTests.StartMission does and whether other callers rely on it. Play.Click must build the same PointerEventData and run the same pointerClickHandler execution. Other files that aren't part of this file probably also use MissionTests.StartMission or a local Col, and I'll search for them so nothing keeps a stale copy.

Edge cases are few because this is a pure move. The semantics have to stay identical. Col reads the character's current field element, not its spawn position. StartMission has to reset the same singleton state, including GameField.instance, between missions, because several tests start two missions in a row: the RangedPair then RangedAway test and the NoAIWalk then Flee test. If the shared version left state behind, the second mission in those tests would fail.

For verification, the existing suites are the tests and their assertions should not change. The zombot reaches column 1 beside the hero. The ranged zombot ends below column 3. The turret stays on column 3. The sniper holds column 4. The health deltas stay at 3, 4 and 5. If all of these pass unchanged after the move, the refactor has preserved behaviour. I won't add new tests for the helpers themselves, because every mission test exercises them.